Loading the eccentricity substitution points fails when a row in the as found or as left substitution list has no load type set yet. This happens with partly filled certificates, where the user has added a row but not chosen its type. Instead of failing, such rows should simply not count as the MassMax or SUB row, and the matching rows should still be picked up. This matters because an incomplete row should never block the rest of the substitution analysis from filling in.

When the option is AsFound, the code picks the first row in SubstitutionPointsAnalysis.AsFound whose SubstitutionLoadType is MassMax and the first whose type is SUB. For any other option, Other included, it does the same on AsLeft. Each lookup reads SubstitutionLoadType.Value before comparing. SubstitutionLoadType is probably a nullable enum, so any row without a type makes .Value throw as soon as FirstOrDefault reaches it. A single untyped row ahead of the real MassMax row breaks both assignments.

The fix is to compare SubstitutionLoadType directly with SubstitutionLoadTypes.MassMax and SubstitutionLoadTypes.SUB. For a nullable value, == with null on one side is false, so untyped rows are skipped and the search goes on to later rows. I prefer this over adding a HasValue check in each predicate, or filtering nulls out first, because it gives the same result with less noise. It also leaves the first-match behaviour, which the existing comment describes, unchanged. All four predicates need the same change, covering both branches. If the property is actually a wrapper type rather than Nullable, I need to confirm that its == against the enum behaves the same way.

One edge case stays open. If no row matches at all, massLoad or subLoad is null, and I still need to check that AssignAsFoundValues and AssignAsLeftValues tolerate a null argument. Tests should cover four cases for both the AsFound and AsLeft branches:
- an untyped row placed before valid MassMax and SUB rows, which must not throw and must assign the valid rows;
- a list where every row is untyped;
- duplicates, where the first match must still win;
- the Other option, which must still read AsLeft.